In frmModifyNCTDetails, the names of the local variables holding the NCT request status mislead readers. In the bank-details binding code, an int status is named with a "str" prefix. In the unit-details code, the string read from the nStatus column has yet another name. Anyone reading the status checks (accepted, exported and pending) has to stop and work out the real type. Please make the names match their types and the column they come from, so the code reads consistently. This is a pure readability cleanup, so behaviour must not change at all.

In the method that binds the bank grid from Session["NCTBankProduct"], the status comes into a local declared as int but named strStatus. It starts at -1, the "no request" value that GetNCTStatus maps to "New". It is read from Tables[1] via Convert.ToInt32 on the nStatus column. It is then compared to 3 to reset the NCT id, checked against 2 together with strExported == "Y" to disable btnSubmitBkDet, and passed to GetNCTStatus for lblCRStatus. The "str" prefix suggests a string, which it is not. Right next to it sits strExported, a real string, so the mismatch is easy to misread. Later in the file, the unit-details path reads the same nStatus column as a string called strNCTStatus before converting it.

I want each name to say what it holds. The int becomes nStatus, matching the column name and the "n" prefix the schema already uses for nNCTId. The string in the unit-details path becomes strStatus, so its prefix is true and it reads as the text form of the same status. I'm keeping these as renames only. I could make the second block also keep an int, or fold the conversion in, but that would mix behaviour edits into a naming cleanup. It would also change how a bad value in that column fails. I also won't pull the magic numbers 2 and 3 into constants here. The comments already explain them, and that is a separate change.

The edge to watch is scope. The name strStatus is being reused, so I have to be sure the old int declaration is gone from the first method. I also need to check that no other use of the old name remains there that would now quietly bind to something else. The two uses are in different methods, so neither new name should clash with the other local. I still need a look for any class-level member with either name. Every reference in the first method has to move together: the declaration, the assignment, both comparisons and the GetNCTStatus call. Otherwise the compiler will catch it.

No test should see a difference. If there are page tests, I'd check a few things. With no request row, the label still shows "New". With status 3, the NCT id is reset to "-1". With exported "Y" and status 2, the submit button is disabled. The unit-details path should still set the label, remarks and id from its row.